Every place that fires a puzzle event has to cast the EventID value to int by hand before calling EventCenter.SendEvent, and other callers cast to ushort instead. We want to pass EventID straight to SendEvent so call sites read cleanly and the mixed casts go away.

This file currently sends UPDATE_PUZZLE_INFO when the puzzle window is active, and UPDATE_PUZZLE_PROCESS after copying the new process value. Both calls cast the enum to int first. Across the codebase the same pattern appears with (int) in most places but (ushort) in some, such as REFRESH_USER_TASK and the regress login month card item. One call uses Singleton.EventID, which may be a separate enum. The casts are noise and easy to get wrong. I'd rather make EventCenter accept the enum once than keep a cast at every call site. That means SendEvent needs to take EventID, with and without an argument, and convert to whatever key the listeners use. I still need to check the Singleton.EventID case and how listeners are registered.

The edit here is mechanical: drop the casts and leave the stray double semicolon alone. Because the ushort and int call sites must still reach the same listeners, a test should send each event through the enum path. It should check that a listener registered under the numeric id fires with the same argument, for example the TaskOpenType flag or the -1 close value.